The screens request transfers through tagOperationDirection, but each screen uses a different spelling for the same operation. This file uses CAPTURE, POST and DEFAULT. Other screens use Upload/Download/RestoreDefault, PushSender/PullSender/RestoreSender, tagOperationDirection_Send/_Receive/_SetDefaults, and To | From. That makes it hard to tell whether two screens ask for the same operation, and easy to pick the wrong member. The wanted outcome is one consistent vocabulary for send, receive, capture and restore-defaults across every screen, with no change in behaviour.

In this file, GetItems checks for tagOperationDirection.CAPTURE to decide that only the LRT type item is wanted. The three handlers each build a bundle through _assistant.GenerateBandle and raise it with FireRequestTransferEvent: DEFAULT for restore, CAPTURE for capture, and POST for send. POST is only used after ValidateChildren passes. The other screens express the same three or four operations with their own spellings. The enum is being reduced to a single set of names: Send, Receive, Capture and RestoreDefaults. Once that happens, the old members no longer exist, and every call site has to move at the same time or the build breaks.

Here the mapping is direct. CAPTURE becomes Capture, in both the GetItems check and the capture handler. POST becomes Send. DEFAULT becomes RestoreDefaults. I am not adding aliases or obsolete members for the old names. The whole point is to have one spelling, and keeping aliases would leave the old names available for new code. Separately, the diagnostics screen combines To | From into a flags value, and that becomes Send | Receive. That only stays correct if Send and Receive are distinct bits, so I need to check their numeric values in the enum definition. The same goes for any code that matches against the raw numbers.

The key risk is in GetItems. The Capture comparison has to match whatever value GenerateBandle passes for capture, so the Capture member should probably keep the value CAPTURE had. Otherwise the LRT-only filter silently stops applying. A test should check that GetItems with Capture still returns only the LRT type item under the stated bus condition. It should also check that the send handler still fires a Send bundle only when validation passes, and that the restore and capture handlers fire bundles carrying RestoreDefaults and Capture.